The data spreadsheet cannot yet start a workbook for the main form. Readings need either the torque-to-spreadsheet layout, with an optional chart, or the calibration test sheet when a calibration test is running. Finished calibration tests also need exporting to a PDF certificate from the Excel template for the tool type: electric, pneumatic or hydraulic. The template gets filled with the unit's details, limits and every sample. The spreadsheet code also needs to follow the integer UUT type and unit values that test routines now use. Chart placement needs to work without runtime failures.

Today the class can launch Excel and later write headers, data points and charts, but nothing creates the workbook that those routines write into. Nothing decides between the calibration layout and the plain torque-to-spreadsheet layout either. The main form keeps a single spreadsheet and a test execution for later PDF export, so it needs one call that opens the right sheet and reports success. It also needs one call that produces the certificate and reports an error it can show the user.

For opening, I return false at once when Excel was never created. Otherwise I add a workbook, take the first worksheet and hook WorkbookBeforeClose. If CalibrationTestExecution is set, I write the test routine header and the data point headers, mark the worksheet open, run UpdateCalibrationTest and return. If it is not set, I record the first data set's starting location. Where ExcelChartPresent is set I create the chart and its series, then select the current cell. Any COM exception is logged and gives false, not a crash. I branch on CalibrationTestExecution, not on a separate flag, because the rest of the class already keys its behaviour off it.

For the export, I pick the template and the target-pointer format from the UUT type. Pneumatic and hydraulic each get their own template and share one pointer format. Anything else gets the electric template and the electric pointer. A missing template file is logged and returns the resource message without touching Excel. If opening the template fails, I log it, call Shutdown and return the open-failure message. Once the template is open, every worksheet is unprotected with the template password. Then I write the description, model type, model number and serial number onto the input sheet, the accuracy onto the uncertainty sheet, and maximum torque and pressure onto the support sheet. The certificate sheet gets samples per data point and the percentage limit, which I also store in CurrentPercentageLimit. The readings sheet gets one row per sample, in order, each with a formula pointing at its data point's target row. I increment the row per sample, not per data point, because the number of samples per point varies. Shutdown goes in a finally block so Excel is released whether the export succeeds or throws. Any failure while filling or exporting the template comes back as the exception message.

TestRoutine now exposes its UUT type, torque units and pressure units as integer constants, so every comparison against the old TEST_TYPE, TORQUE_UNITS and PRESSURE_UNITS enums has to change. I change the hydraulic/pneumatic checks in the header, the data point headers and the three data point row branches, and the Nm and bar unit checks. Otherwise the file does not compile against the new routine.

In chart creation, Columns[i].Width and Rows[i].Height come back through dynamic interop as doubles. Adding them to an int is resolved at runtime, and an implicit double-to-int conversion is probably rejected there. I cast each value to int explicitly. That truncates fractional points, which is acceptable for chart positioning.

Tests should pin down a few behaviours. With the chart, readings land below it in successive data set columns, and the limit series sit between data sets. Without the chart, readings start on row 3. The calibration sheet shows its header and data points for a pneumatic routine. Routines built with the integer constants should also save and load unchanged. The PDF export depends on template files, so I'd probably verify it by hand first.